When the filter panel is reset, the time and date-time selector controls keep whatever the user picked, unlike every other selector. Also, when the filter is locked to a location, resetting clears that location selector and drops the enforced restriction. Reset should clear time and date-time selectors, and keep the location when filtering by location.

The reset routine walks the filter controls and uses a chain of type checks to call Reset on each known selector: currency, date, debtor, departments, item, location, number search, projects and others. UCTimeSelector and UCDateTimeSelector have no branch, so they fall through and keep their values. I add branches for both next to UCDateSelector. I still need to look at whether either type derives from another type already in the chain, because an earlier base-type branch would catch it first and the ordering would then matter.

For UCLocationSelector, the filter can be bound to a location, tracked by myFilterByLocation. Resetting the selector in that mode clears a constraint the user should not be able to remove. I guard its Reset with that flag rather than removing the control from the loop, so it still resets normally in the unbound case. Tests should check that time and date-time selectors return to their default values, and that the location survives a reset only when myFilterByLocation is true.